The landing puff after a jump borrows its sizing and timing from unrelated settings. The Sand and Leaves ring radius follows a rail size value, and the puff duration follows a rocket acceleration value. Tuning the rail or the rocket would quietly change how landings look, which is surprising and hard to trace. The landing effect should have its own fixed size for Sand and Leaves and its own fixed duration, independent of those settings. Also, the roll step after a bounce is named as if it only applied to asphalt, which misleads anyone reading the animation code.

In the landing-effect method, `_gameVm.LandingSurface` selects a ring colour, puff colour and scale radius. Rock and Grass already use their own literal radii of 1.2 and 1.3. Sand and Leaves instead use `RailSize`, a constant that presumably belongs to the rail visuals. The scale animation's `duration` comes from `System.TimeSpan.FromSeconds(RocketAcceleration)`, a physics-sounding constant used here as a number of seconds. Neither coupling has anything to do with the landing, so any later change to rail geometry or rocket tuning would resize or retime the puff.

I'll give Sand and Leaves an explicit radius of 1.7, next to the other per-surface literals, and set the duration to 0.7 seconds directly. I'm not adding new named constants. The radius table already mixes inline numbers, and a dedicated field for one duration adds little. Keeping the values inline makes the tuning visible where it is used. I still need to check whether `RailSize` and `RocketAcceleration` currently hold those same values, so I know whether the landing look shifts at all. I also need to check that they remain referenced elsewhere and don't become dead. The same `duration` and `ease` drive both the ScaleX and ScaleY animations, so one change covers both axes. Surfaces that map to null are unaffected.

In the bounce loop, the local from `RollAnimation(...)` is called `asphalt`, but it is simply the roll segment timed at `delay + Rise + Fall`. I'll rename it to `roll`. Its behaviour is unchanged.

A test or visual check should pin down three things. The Sand and Leaves rings should scale from 0.2 to 1.7. The scale animations should last 0.7 seconds regardless of the rail or rocket settings. The Rock and Grass radii should stay at 1.2 and 1.3.